The static Decompress and Compress helpers in the BZip2 namespace copy their stream parameters into local aliases named bos and bis and then use those aliases everywhere. The extra names add nothing, hide which stream is the caller's input and which is the output, and sit next to a misindented line in Decompress. I want the two methods tidied so they work directly on instream and outstream. Behaviour must not change at all: same bytes written and read, same early returns, and the same rules for which streams get closed or flushed.

Today Decompress assigns outstream to bos and instream to bis. It then reads two bytes from bis, returning early unless they are 'B' and then 'Z'. It wraps bis in a BZip2InputStream and copies byte by byte into bos, then flushes bos. Compress does the same aliasing: it writes 'B' and 'Z' to bos, reads the first byte from bis, creates a BZip2OutputStream over bos with blockSize, loops, then closes bis and the BZip2OutputStream. The aliases are plain references to the same objects. They only get in the way of reading the code, and the line that reads the first decompressed byte in Decompress is indented one level too deep.

I'm replacing every use of bos and bis with the parameter it aliases and dropping the declarations. I'm not renaming the parameters to match the aliases, because instream and outstream are public parameter names that the existing comments and XML docs already use. Since each alias is the same reference, every ReadByte, WriteByte, Flush and Close call lands on the same object as before. I'm also fixing the indentation of the first ReadByte in Decompress. The comments about stream ownership stay as they are and still hold. Decompress closes nothing and only flushes outstream. Compress closes instream and then the BZip2OutputStream.

Nothing outside these two methods should need changes, because the signatures stay the same. A round-trip test is the useful pin. Compressing a known buffer through Compress and then decompressing it with Decompress should give the original bytes back. It should also check that input not starting with "BZ" produces no output. It's worth asserting that Decompress leaves both streams open, so that ownership behaviour stays fixed across later edits.